The csMouseOrbit proxy cannot call the native ClampAngle helper, because it has no managed member for it. Callers who want to clamp an orbit angle between a minimum and a maximum the same way the game does need a static ClampAngle(angle, min, max) that returns a float.

Right now csMouseOrbit exposes its constructors and other members, but nothing calls the native static ClampAngle. There is a method info pointer named NativeMethodInfoPtr_ClampAngle_Private_Single_Single_Single_Single_0, which probably is already resolved in the static constructor; I still need to check that it is assigned and not just declared. I'll add a public static unsafe wrapper. It follows the pattern this project uses for the other static value-type helpers, such as AddQuaternions and ScaleQuaternion on the mixer behaviour. I stackalloc three IntPtr slots, each holding the address of one float argument. I invoke through il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the method is static. Then I raise any native exception and unbox the returned float.

A virtual lookup isn't needed, since the method is static and private on the native side. A test should call ClampAngle with values below, inside and above the range and check that each result matches what the native method returns. It should also check that an exception from the native side comes through as a managed exception.